In the scene the player builds, the floor planner page is missing parts, so the reference-picture workflow and some node editing do not work as they do in the app. The floating scaler panel has no field for the ruler's length in millimetres, and there is no slider for the picture's opacity, which should start fully opaque on a 0–100 % scale. A wall node is hard to tap from the top-down camera, and merging nodes is unreliable. The ruler's end points sit above the plan rather than on it. The planner tests need all of this to behave like the real page.

Today BuildFloorplanerPage adds the FloorplanerView and the room-type buttons in the floating room panel, but nothing under Landscape/FoatingScalerPanel or Landscape/Opacity. The planner code probably looks up an InputField for the ruler's length and a Slider for the picture's opacity there. Without them, the reference picture can't be scaled or faded. I'll create both as placeholders. Unity's Slider defaults to a 0–1 range, so I'll set its maxValue to 100 and its value to 100, because the opacity is a percentage and the picture should start fully visible.

Nodes get a SphereCollider of radius 0.12 at the floor. Seen from the planner camera looking straight down, a ray toward a node probably meets the wall geometry first, so a tap on a corner may select the wall instead. Node merging also depends on the node being found at floor level. I'll give each node a BoxCollider pillar, 0.25 by 1.2 by 0.25, centred 0.6 up. It reaches from the floor to above the walls' tops, so a downward ray hits the node before the wall, and the bottom still overlaps where another node lands. A larger sphere wouldn't do: it would either stay below the wall tops or swell sideways and steal taps meant for walls.

The ruler's Node0 and Node1 sit at y 0.2. I'll move them to y 0 so their positions lie on the plan, which is what the measured length should use. I'll keep them grabbable by offsetting the radius 0.2 sphere 0.2 upward instead. Tests should check that tapping a corner picks the node and not a wall, that dragging one node onto another merges them, that dragging a ruler end moves it, and that the length field and the opacity slider exist with the slider starting at 100.